The breeding UI scripts, and related helpers across the project, are full of redundant explicit casts: the buttons are cast to Selectable, components are cast to Component before .gameObject, and operands are cast to UnityEngine.Object for null checks. These make the code noisy and hard to read. Strip the unnecessary casts so the code reads naturally, with no change in behaviour.

In the breeding slot refresh, the code sets interactable on DefaultFodderButton and PremiumFodderButton by casting each one to Selectable first. It reaches gameObject on FinishButton through a Component cast, and it compares FinishButton and DescriptionText to null with both sides cast to Object. The field types are probably already subclasses of Selectable and Component, so members such as interactable and gameObject resolve directly. The == and != operators are probably Unity's overloaded Object operators, which means dropping the casts keeps the same "destroyed counts as null" semantics. That is the one thing I need to be sure of: if a field were typed as an interface, removing the cast would turn the comparison into a reference check. I'll confirm the field types before relying on this. I'll keep the odd `!(x != null)` shape instead of rewriting it as `x == null`, so the logic stays literally the same.

The same cleanup applies to sibling breeding views and to the helpers. There it covers object casts on SendMessageUpwards arguments, `as GameObject` and `as Camera` after the generic Instantiate, interface casts on UpdateDataProvider, and typed nulls. No test should notice a difference. Existing UI behaviour should stay identical, with the buttons still disabled at 100% chance or once the remaining time reaches zero.